The test world cannot yet load the level map or show the main menu's Play button the way Unity does. Tests that open the map, click level items and return to it from a level therefore have nothing to run against. The map and the menu need to be buildable so this flow can be tested.

In this file, Node creates a GameObject with a RectTransform plus the given components and parents it under another object. Button builds a Button with a label named after what a person would click, and adds UIButton when the button closes something. Both are private, so only this class can use them. The new map scene builder needs the same pieces for the map content, the character, the slider, the page scroller with its Prev and Next buttons, and the menu's Play button. Copying the helpers would let the two copies drift apart, and the click-by-label commands probably depend on buttons being named and labelled the same way everywhere.

So I am making Node and Button internal and leaving their bodies as they are. Internal is enough because the scene builder sits in the same namespace and probably in the same assembly. Making them public would expose more than is needed. Other private helpers such as Label may need the same change if the map code uses them directly, which still needs a look. The level-map tests should confirm that a level's button is found and clicked by its label, and that closing buttons still carry UIButton.